In the UI tests, the dialog helper answers modal dialogs from a timer. If one of those answers throws, for example because a nested assertion fails, the exception is lost and the modal dialog stays open. The test then hangs instead of failing. A failing answer should close the open dialogs and make the test fail with that original exception.

Today the helper starts a timer that picks up each new visible modal form and runs the next queued answer on it. That answer runs inside the Tick handler, so whatever it throws escapes into the message loop, away from the test's own call stack. The dialog it was meant to close stays open, and the code that showed it waits forever. This matters more now, because the new tests nest these calls, such as an editor dialog opened from inside a properties dialog, and they assert inside the answers.

My plan is to catch the exception inside the Tick handler and record it. I then set DialogResult to Cancel on every open modal form, so each one unwinds. I also stop answering once a failure is recorded, so that no queued answer runs against a half-closed dialog. After the timer is stopped and disposed, I rethrow the stored exception with ExceptionDispatchInfo, which keeps the original stack trace. That rethrow happens before Assert.Empty(queue), so the real cause is reported instead of a misleading "queue not empty" message. When nested calls fail, the exception should rise through each outer helper in the same way.